When a file-info item is read from XML and its element is empty (self-closing), the reader is left sitting on that element. The caller's next read then starts in the wrong place and misparses the rest of the document. Reading an empty item should consume it fully, as a non-empty item is.

The reading method pulls attributes such as ModificationTime and AccessTime via GetAttributeAsDateTime. It then checks reader.IsEmptyElement. In the non-empty branch it advances with reader.Read(), processes children, and calls ReadEndElement twice: once for the security descriptor or parent, and once for the item. That leaves the reader past the item. In the empty branch nothing is consumed, so the reader is still positioned on the self-closing element. The current comment even says reading "ends here". Callers that expect the reader to have moved past the item probably reprocess it or get out of sync.

The fix is to call reader.Read() when the element is empty. There is no end tag, so ReadEndElement would throw; a single Read is the correct way to move past a self-closing element. I also want to reword the comment to say only the element itself is consumed.

A test should read two consecutive items, with the first one empty. It should assert that the second item parses correctly and that the reader ends on the same node as after reading a non-empty item.